A profile whose name contains an apostrophe, such as "Tom's", breaks profile handling. Looking it up in the settings form, or launching with another profile while it sits in the config file, probably fails. Names like this are ordinary user input and should just work.

Every profile lookup builds an XPath of the form Profile[@name='{0}'] with the raw name pasted in. An apostrophe in the name closes the literal early, so the expression is malformed and probably throws. The loop in AFXMLFullAccess that walks _profiles[i] means one such profile can likely spoil operations on the others too. Switching the outer quotes to double quotes only moves the problem to names containing a double quote. Instead I split the name on each apostrophe and rebuild it with concat(), passing each apostrophe as its own "'" piece. I append a trailing '' argument so concat always gets at least two arguments, even when the name has no apostrophe. In the read-access path the profile can be null, which getProfiles lists for an empty file. I coalesce it to an empty string so it still matches nothing, as it does today.

For tests, I put a "Tom's" profile with no resolution ahead of Cinema in the launch test's config. Launching with /profile:Cinema must still report mode 1920 1080 32 50. The settings-form test should also select a "Tom's" profile that has a 1920×1080 resolution on display 0. It should then check that the width, height and display fields load those values.